The typed list wrappers in schema.runtime.types, such as FieldArray, are full of methods that store their result in a throwaway local (usually `ret`) and then return it on the next line. That doubles the length of every one-line delegate and makes the classes tedious to read and review. Nothing is broken. The request is to tidy these methods so each one returns its expression directly. Public signatures, null checks and behaviour must stay exactly the same, so that callers and existing tests see no difference. The same clean-up should go through the sibling wrappers.

In FieldArray today, almost every member follows the same two-step pattern. It evaluates an expression into a local and returns that local on the next line. Examples are `var ret = this.arr.Equals(obj.arr); return ret;` in eq, `var ret = new FieldArray(this.arr.add(elem)); return ret;` in add, and `var res_ = base.MemberwiseClone(); return res_;` in the clone override. The local is never read again, logged or changed, so it is pure noise. The same pattern appears in the sibling wrappers HintArray and JavaHints, and in the accessors and copy-on-change setters of Field, so I am treating this as one sweep across the package.

My plan is the narrowest edit that removes the noise. Each `var ret = X; return ret;` becomes `return X;`. I am not trying to make these classes generic over a shared base, or to rewrite the concatenation loop with a bulk append. The code might invite that, because FieldArray, HintArray and JavaHints are nearly identical. But it would change types and possibly behaviour, and the goal here is a readability pass that cannot alter semantics.

The edge cases are mostly about order of evaluation. In add, put and insert, the `SchemaException.ensure(elem != null)` call stays as its own statement before the return, so a null element is still rejected before ObjectArray is touched. In Equals, the short-circuit `(a != null) && (a is FieldArray && this.eq((FieldArray) a))` keeps its exact shape, so eq is never called on a non-FieldArray. In get, I leave the `var val = (Field) this.arr.get(ix)` cast in place and only drop the second local. The cast is where a wrongly typed element would fail, and the local does no harm. In the clone override, `vjl::ObjectImpl.clone(this)` still runs first as a separate statement, and its attributes stay as they are. The loop that builds `b` by repeated add is unchanged. Only its final hand-off becomes `return b;`. ToString keeps building with `sb` and returns `sb.ToString()` directly.

Beyond FieldArray, I apply the same rewrite to HintArray, JavaHints and Field. That includes Field's factory, which currently stores the new instance in `obj` before returning it. Any other generated wrapper in the namespace that uses the pattern should get the same treatment, so the package stays consistent. No caller needs to change, because no signature, visibility or virtual modifier moves.

Tests should pin down that behaviour is identical.

- add, put and insert with a null element still throw SchemaException.
- Each mutator returns a new wrapper and leaves the receiver's size unchanged.
- Equals returns false for null and for foreign types, and true for wrappers over equal arrays.
- GetHashCode agrees with Equals.
- find and get delegate unchanged.
- Concatenation keeps order.
- ToString output is byte-for-byte the same.